When a cashier completes a payment, the change handed back to the customer is never saved on the order, so receipts and reports can't show it. Also, customer discounts seem to be applied twice to item prices. Paid orders should record the returned money, and item prices should stay unchanged.

In the payment handler I set Order.MoneyGiven from the MoneyGiven string, mark the order Paid, and clamp MoneyGiven up to Total when the customer hands over less. The Change value is computed in the view model but never reaches the order, so I am assigning it to Order.ReturnMoney right after marking the order paid. The order type probably needs that property, and whatever persists orders or prints receipts needs a look so the field actually gets stored and displayed. When MoneyGiven is below Total, Change is probably zero or negative; I should check what it holds in that case.

In the total loop, each item's Discount is set to Order.CustomerDiscount, and then Price is also multiplied by (1 − discount/100). That changes the stored unit price, so if something else applies Discount, or the loop runs again, the discount compounds. I am keeping the Discount assignment and leaving Price alone. Other code that reads Price probably needs to apply Discount itself. A test should pay an order and check ReturnMoney, and recompute the total more than once to confirm the item prices stay the same.